Stopping the network heartbeat has no effect: after Stop() is called, the ping loop that Start() launched keeps running. Stop() should actually halt the running heartbeat coroutine, so the game stops sending pings when it disconnects or shuts networking down.

Right now Start() calls GameWorld.Instance.StartCoroutine(PingHandler()), and Stop() calls StopCoroutine(PingHandler()). Each call to PingHandler() builds a new enumerator object. The one Stop() passes is never the one that was started, so Unity has nothing to stop and the original loop goes on. Setting pingState to false only resets the guard in Start(). Whether PingHandler checks that flag itself still needs a look. If it doesn't, the old loop keeps running, and a later Start() adds a second heartbeat.

The fix is to keep the enumerator in a private field when starting and pass that same reference to StopCoroutine. The field is then cleared so a second Stop() is a no-op. I could instead store the Coroutine handle that StartCoroutine returns. Keeping the IEnumerator works just as well with the existing StopCoroutine overload. A test should check that calling Stop() then Start() leaves exactly one running loop, and that Stop() without a prior Start() doesn't throw.